Tests that show the main Support form close it as soon as their asserts finish, or they never close it at all when an assert throws. Often the update check that loading starts is still running, or queued downloads have not yet reached Finished or Failed. Work then continues after the window is gone, and tests turn flaky, above all on a cold Mono start where the short waits run out. Each test should close the form only once it is idle, even when an assert fails. The waits should also leave enough room for a slow start.

Right now the tests in this file call lForm.Close() directly. In the update-link test, mUpdateLinkColor, the call sits after the asserts and is skipped whenever one of them throws. The form is then disposed by Using without being closed the way a user would close it. Even where Close sits in a Finally block, it fires while the form's _updateCheck thread may still be alive. It also fires while entries in the download panel still read something other than "Finished.." or "Failed..". That leaves background work running against a dead form, and it can break later tests.

The shared helpers are getting a routine, mCloseWhenIdle, that takes a Support form. It waits until the update check thread is absent or no longer alive and until the first label of each entry in every Download control shows Finished or Failed, then closes the form. It returns at once if the form is already disposed. Each form test here should use it from a Finally block. In mUpdateLinkColor I need to restructure so that the return value comes from inside the Try and the close happens in Finally, rather than storing the color and closing inline. A single call in Finally covers both the pass path and the throw path, so I use that rather than adding a guard around each assert.

The waits matter too. mWaitFor's default timeout is going from 20 to 90 seconds to give room for a cold Mono start. Two calls here pass 10 explicitly, which cuts that margin sharply. I drop the explicit value so they use the default. In the download panel test, the mWaitFor result is currently thrown away. If the downloads never settle, the test goes on to check colors and header text and fails with a misleading message, or a stale state slips through. I wrap that wait in Assert.True so a timeout reports as what it is.

Edge cases in the close routine: _updateCheck may never have been started, so it can be Nothing. The form may already have been disposed by some earlier path. A form with no download panels should count as idle right away, since All over an empty set holds. mCloseWhenIdle ignores its own wait result and closes anyway, so a hang there cannot block teardown past the timeout.

Other test classes need the same treatment. The start tests and install tests should go through the shared close too, and controls hosted on a plain test form should be closed before disposal. What the tests should pin down stays the same: the update link is visible with the expected color, the download panel shows the right colors, the header reads "Download status (2/2 ready - 1 failed)", and the file bytes come out as {7, 8, 9}. What changes is only when the form is allowed to go away, now robustly once it is idle.